Every time a checker reports to the monitoring web service it may be opening a fresh connection, and the tests have no way to tell. Repeated sends from the same checker should reuse one connection, and the test server needs to let tests confirm that.

Today the test WebServer records only each request's RawUrl in Requests, under a lock, and then answers with Body. That is enough to check paths and query strings, but it says nothing about how many TCP connections the client opened. Each connection arrives from its own local port, so context.Request.RemoteEndPoint, rendered as a string, identifies the connection. I'll keep those strings in a HashSet named Clients, so repeated requests on one connection collapse to a single entry. I'll add to it inside the same lock on Requests so both collections stay consistent. HttpListener offers no connection-level event, which makes the remote endpoint the simplest signal available.

One edge case matters. The server must keep connections alive between requests, or reuse can never show up. Setting ContentLength64 on the response probably helps with that. The tests in other files call Send twice on one checker instance, assert both return true, and then assert Single(server.Clients). They also set Body to "ok", probably because Send treats that reply as success. The checker code itself probably has to hold on to one HTTP client across sends. That part still needs a look.